Generated source for non-standalone packages still gets a `using DorraVex.UI.WebControls.Controls;` directive among its common usings. That namespace should no longer be part of the default set. Non-standalone packages should keep only the core namespaces plus Newtonsoft.Json and Newtonsoft.Json.Linq.

The method that fills commonUsingCollection always adds the DorraVex.Core.DB, Entities and Process namespaces. It then returns early when GetIsStandaloneAssemblyPackage(schema.PackageUId) is true. Otherwise it appends the UI web controls namespace and the two Newtonsoft namespaces. The UI namespace should no longer be a common using, so I only need to drop that one add. The standalone early return stays as it is. Newtonsoft stays for non-standalone packages. I'll reword the comment so it only says standalone packages omit the Newtonsoft.Json usings.

The risk is generated or user-written code in non-standalone packages that relies on types from DorraVex.UI.WebControls.Controls through this implicit using. That code would stop compiling. It probably still needs a look, or a qualified or explicit using in the affected schemas.

A test should build the using collection for a standalone package and for a non-standalone one. For the standalone package it should expect only the three Core namespaces. For the non-standalone package it should expect those plus Newtonsoft.Json and Newtonsoft.Json.Linq, and no UI namespace.